The file round-trip test uploads, downloads and deletes a file but never checks that downloading it leaves an audit trail. I want the test to prove that a download is recorded in the activity log for that node, so a lost audit entry is noticed.

The test in FileTests already uploads two revisions and checks the FileRevisions listing. It downloads the file through Download(id) and asserts the content is "second". It reads revision 1 straight from the storage folder. Then it deletes the file. Nothing asserts the side effect of the download. Activity logging could stop or change its label and this test would still pass.

Right after the download and storage checks, while the node still exists and before DeleteFile, I'll open an EntityHelper and count ActivityEntity rows whose Label is "FileStorageDownload" and whose FkRefProp equals the file id. The check is count > 0, not exactly one, because the test may download more than once or other code may log the same label. Checking the database directly is simpler than going through an admin call. I'm assuming the label string and the use of FkRefProp match what the download path writes, and that still needs a look. No other files need changes.